The report page's code-behind is hard to read and carries dead weight. Local names like `cba`, `dd`, `ststartdate` and `stenddate` say nothing about what they hold. Some calls convert strings to strings, one method reads a DataTable from Session and never uses it, and `getResult` stores its query result in a temporary only to return it. I want this file tidied so the next person can follow it: clear names, no redundant conversions, no unused lookups. The report's queries, sorting, shift filtering and file cleanup must behave exactly as they do now.

This is a readability pass, so my main rule is that nothing observable changes. The page builds SQL by concatenating a condition and an ORDER BY. It filters by shift using a computed start and end timestamp. It sorts through attributes stored on `gvData` and clears old export files by matching `userID` in a directory listing. All of that stays. I am only changing names and removing steps that do nothing.

For the renames, `cba` in the sender branch holds the control's "CallbackArgument" attribute, so `callbackArgument` is the obvious name. The null check and the switch on it, including the "ImgBtnQuery" case that calls `QueryData(0)`, stay the same. In `getSqlCondition`, `ststartdate` and `stenddate` become `startDate` and `endDate`. I need to rename every use: the three `ddlShift.SelectedValue` branches that set the values ("1" for 08:00 to 20:00, "2" for the previous day's 20:00 to 08:00, otherwise previous 20:00 to 20:00) and the two `AppendFormat` calls that put them into the TO_DATE comparisons. Any I miss fails to compile, so the compiler confirms the rename is complete. In the cleanup loop, `dd` from `Directory.GetFileSystemEntries(dir)` becomes `entries`. The loop bound and indexing change with it, and the `file.Contains(userID)` skip is untouched.

There are two redundant conversions. `e.SortExpression` on `GridViewSortEventArgs` is already a string, so `.ToString()` adds nothing. The comparison against `gvData.Attributes["SortExpression"]` works the same either way. One difference: if `SortExpression` were null, `.ToString()` would throw and the plain value would not. A sort event should always carry an expression, so I don't expect that case. The other is `return strSql.ToString();` in the SQL builder. I can drop it only if `strSql` there is a plain string and not a StringBuilder. I'll check its declaration before changing it. If it is a StringBuilder, the call has to stay.

Next, the sort-application method casts `Session["G05SendMaterialReportMaster:gvData"]` to a DataTable into `dt`, and nothing after it seems to use it. The method reads the sort expression and direction before it and goes on to set `stor`. I'll confirm nothing further down the method touches `dt`, then delete the line. The one behavioural difference is that the cast would throw if that session slot held something other than a DataTable. Removing it drops a failure that served no purpose. It does not change what a successful sort does. Other code probably still writes or reads that session key for export or paging, so I'm leaving those uses alone.

`getResult` can just return `DBlayer.ExecuteQuery(sql)` directly. The `importTable` local added nothing, and the name suggested an import that never happens. The same query runs and the same table comes back.

I'm deliberately not restructuring the SQL building, even though string concatenation into queries and the `stor == "" || stor == null` check invite larger changes. Those would change behaviour and need their own review. For checking, the build is the main guard for the renames. After that I'll exercise the page by hand: query with each shift value and compare the generated WHERE clause, click the same column header twice to confirm ASC/DESC toggling still works, and run the file cleanup to confirm only the current user's files are considered. Results should match what the page produces now.